Player motion depends on frame rate: gravity and the jets add their full velocity every frame instead of per second. Ground detection also acts on raycasts that miss, and the landing camera ease can keep running on Euler-angle noise. The player should behave the same at any frame rate.

In PlayerMovement, gravity, jet and zero-g jet terms go straight into the Rigidbody velocity each frame, with no Time.deltaTime. The test scene's serialized values were therefore tuned as per-frame amounts. I am scaling that velocity update by Time.deltaTime. I am also requiring the trianglePoint raycast to hit before the player re-orients. DrainCameraYZ will stop by quaternion angle instead of exact Euler zeros. After these changes, the values this scene injects no longer give sensible motion and need retuning.

The scene sets private serialized fields by reflection, as Unity's scene loading would. Each name must match a real field, because GetField returning null would make SetValue throw. I am widening chunkFinderRadius to 8, which now also bounds the hit check. I am adding jetSpeed at 20, stretching timeTakenForJetMatch to 0.3 and timeTakenForAirResistance to 0.03, and dropping jumpVelocity from the list. The tests need to follow. Settling takes 70 frames and the jump 10. Per-frame gravity becomes 9.81/60, and drag and braking become per-frame fractions over 60. The camera check compares camera.right with body.right, not raw Euler sums.